Several names in the hotkey code hide what they do. The method that shows a window and brings it to the foreground has a name that does not say so. The settings dialog exposes a flag whose name does not match its meaning: it is still true after the user closes without OK. Maintainers should be able to read callers correctly from the names alone.

In the hotkey component, the constructor of the nested HotkeyWindow takes a parameter called p and passes it to AttachOwner. The public ApplyWindowOrder shows the given window and brings it to the foreground. It gets the foreground window and its owning thread so it can attach input queues. "Order" suggests z-order juggling, not activation. I'm renaming it to BringWindowToFront and calling the HotkeyWindow constructor's parameter owner. Behaviour stays the same. The only caller I know of is in MainForm's activation path, which I'm updating.

The same cleanup reaches other files. HotkeySettingsForm.IsLoading is set true on Load and false only on OK, so after ShowDialog it really means the user cancelled. It becomes Cancelled, and MainForm's check now reads naturally. In ModifierPicker, modBtns becomes checkBoxes, check_contrl is fixed, the @mod parameter becomes value, and the indexed loop becomes a foreach. Nothing here should change behaviour, so existing tests only need the new names.